The duplicate module name check calls the offending name `referencedModule`. That reads as if it refers to a module referenced elsewhere, not the name that appears more than once. I want the name to say what it holds so the check is easier to follow, with no change in behaviour.

The check builds `moduleNames` from `Modules` and takes the first name whose count in the list is greater than one. If that result is not null, it throws `DuplicateModuleException` with that name. The comment already describes it as the first duplicate: for A, B, A it finds A. The local holding it is called `referencedModule`, though. That wrongly suggests a dependency or a module object rather than a duplicated name, and it is the only misleading part here.

I'll rename it to `duplicateModuleName` in its declaration, the null test, and both arguments to the exception. The quadratic comparison, the exception type and the `string.Format` call stay as they are. This is a pure rename of a local, so nothing outside the method needs to change. The existing tests still apply. One should confirm that names A, B, A throw with A as the module name, and that distinct names do not throw.